The local variables in InsertIntoSchedule have names that hide what they do. `backup` is really the sorted position where the new schedule entry goes. `inc` is really the schedule the actor should return to once an inserted period ends. Anyone reading or debugging schedule insertion has to work this out from the loops, and the existing comments have to explain the names away. Please rename these two locals so the names state their roles. Behaviour must stay exactly the same: same insert position, same resume entry and same times.

InsertIntoSchedule walks `dasch` once. For every entry whose start in minutes (via GetMinutes) is less than the new time, it sets `backup` to i+1, which makes `backup` the index where the new DaySch goes. When `period` is set, it also records in `inc` the `ind` of the last entry starting before `last`, the end time. After that, entries inside the period are deleted and any entry at exactly the start minute is replaced. A new DaySch is inserted at `backup`. If `inc` is not -1, `backup` is incremented and a second DaySch is inserted there, using `inc` for both the `ind` and the name lookup in `aai.sch`, with its time split from `last` into hour (last / 60) and minute (last % 60).

Nothing here is broken. The problem is only readability. `backup` suggests a saved copy of something, and `inc` suggests an increment, while its sentinel value of -1 and its use as an index into `aai.sch` show it is neither. The comments inside the first loop exist mainly to explain those names. I am going with `ins_pos` for the insert index and `resume_sch` for the schedule to resume. I am not splitting the reused index into two separate variables, one for the new entry and one for the resume entry. That would be a restructuring beyond a pure rename, and the increment-then-insert pattern already reads clearly once the name says it is a position.

The edits are mechanical. Every use of `backup` becomes `ins_pos`, and every use of `inc` becomes `resume_sch`, including the -1 initialiser and the `!= -1` check. I also update the two comments to use the new names so they stay accurate. The names are locals, so nothing else in the project depends on them. I still need to make sure no other local in the method already uses either new name, and that every old occurrence is covered, since a missed one would either fail to compile or, in a shadowing case, bind to the wrong variable.

Because behaviour must not move, a test should pin down the current output. For a day schedule with entries before and after the new time, check the insert index and that the new entry has `inserted` set. For a period insert that has an earlier schedule, check that the resume entry sits right after the new one, with the right `ind`, the right name and the time from `last`. Also cover the case where no entry starts before `last`, so that no resume entry is added.